When a Word document is refreshed, controls that belong to a list but sit outside that list's table stay empty. That covers a field of the list's first record placed in body text, and a sum over a list, including the query's root list. The data source name also seems to get its "Sage.X3.DS." prefix twice. These controls should show the right values, and the document title should fall back to a single, correctly prefixed name.

The control loop currently skips a drawer when it is not simple or when its ListCode is one of tableBuilder.Codes. Because of that, every non-simple control is skipped, and the fallback that reads a missing value from the list's first record can never run. The fix is to skip only what the table builder actually draws: non-simple controls whose list is rendered as a table. The fallback then applies to any drawer with a non-empty ListCode, so a sum is covered too. The root list is a special case. Its code is QUERY_ROOT_FIELD_CODE, but its records are under QUERY_ROOT_FIELD_DATA_CODE ("resources"), so both the fallback and calculateSum have to map that code before reading. calculateSum also has to check the list field's type rather than the summed field's.

The dsName line adds "Sage.X3.DS." on top of OfficeName. By my reading, ParseUrl has already applied that prefix, so I assign OfficeName directly, and the title fallback follows from that. Letting simple controls whose list has a table through changes which rows the table builder sees, so its scan needs a look: the tag collection and where it stops after an earlier render. Tests should cover sum totals, first-record fields outside tables, a second refresh that keeps the row count, and the title when there is no original file name.